Combat attacks with no override effect still fall back to weapon-specific visual-effect names: the sword slash, sword area hit, sword stab, the skill slash projectile, and a separate default area effect. The effect list is moving to weapon-neutral names, with one shared area-strike effect, so these fallbacks no longer match it. The swing, area hit, stab, shockwave and sub-attack area paths should each still play the right default visual when nothing overrides it. The build should compile again, and no attack should lose its effect.

Each attack routine in this combat class picks a default effect when overrideVFX is VFXEffect.None. The swing sweep falls back to SwordSlash, and the area hit falls back to SwordAreaHit. The forward stab uses SwordStab, and the narrow forward shockwave uses SkillSlashProjectile. HookEventsToSweep has its own slashVFX fallback, also SwordSlash. The sub-attack area path uses AreaDefault when subattack.OverrideVFX is None. All of these name effects by weapon or by an old default bucket. The effect enum is being reorganised around what each effect looks like, so these names have to follow it.

The mapping I intend is this. Swing and the HookEventsToSweep fallback go to SlashSweep. The area hit goes to AreaStrike. The stab goes to StabAttack, and the shockwave goes to SlashShockwave. The sub-attack default also goes to AreaStrike. Two older entries, SwordAreaHit and AreaDefault, collapse into one effect. That merge is deliberate: both were a ground-centred area burst. I still want to confirm that the AreaStrike entry's prefab plays well in both places. The area hit plays it at sweep.Origin raised slightly, scaled by attackRange. The sub-attack path plays it wherever that code positions it.

I could keep the old names as aliases on the enum, but that leaves two names for one effect and invites drift. Renaming the references at each call site keeps one source of truth. It is also consistent with the other cleanup happening alongside it. There, NonEffect becomes None and FireExplosion becomes FireNova in the skill code.

There are a few edge cases. The HookEventsToSweep fallback must stay identical to the swing default. Buffs modify effectToUse by ref, and a mismatch would show a different effect only when no buff applies. The stab path casts S_VFXManager.GetFirstAvailable(effectToUse) to S_VFX_StabAttack. So the StabAttack entry has to map to a prefab carrying that component, or the cast yields null. The shockwave path has a similar cast, and the comment says it leaves null for anything that is not an area strike, so I should check which effect types it expects there. In the sub-attack path, some missile types replace the chosen effect with their own nova anyway, so only the remaining missile types see the new default.

Elsewhere, I need to check the enum's serialized values. Inspector fields such as _flameStrikeWindupVFX and subattack overrides store VFXEffect as integers. If the members were renumbered or removed rather than renamed in place, existing assets could silently point at different effects. The VFX manager's prefab table needs an entry for each new name. Any other code or assets still using SwordSlash, SwordStab, SwordAreaHit, SkillSlashProjectile or AreaDefault also needs a search.

A test should pin down the fallbacks. With overrideVFX set to None, each attack routine should request SlashSweep, AreaStrike, StabAttack and SlashShockwave respectively. A sub-attack with no override, and a missile type outside the nova cases, should request AreaStrike. An explicit override should still pass through unchanged. Finally, the stab effect lookup should return a non-null S_VFX_StabAttack.